Ordinary chat does not show up in the full chat dialog. A player can open the chat dialog from the territory HUD's chat button, type a line and send it, but the notices the server sends back are not listed. That covers other players' lines and the echo of the player's own line, all sent as normal all-chat messages. Only guild text-key messages seem to get through. Regular chat lines should join the dialog's list in arrival order, each shown with its name and text. The flow from opening the dialog, through sending, to seeing the replies needs a regression test.

In ChatManager, Parse_TextKey is meant to handle one special kind of message: a guild notice whose text is a key to look up, split into an id and a parameter. Its first check returns false whenever ChatInfo.iType is anything other than CT_GUILD_TEXT_KEY. It also returns false when szMsg is null, which is clearly a failure case. So "false" seems to mean "this message can't be used". That reading also fits the observed behaviour: the caller probably drops a chat entry when this returns false. If so, every plain CT_ALL line is thrown away before it reaches the dialog, which is exactly what players see.

The cause is that the early exit gives the wrong answer. A message that is not a text-key notice has nothing to parse and is already in its final form. It should pass through untouched, not be reported as a failure. I want the non-text-key case to return true and leave ChatInfo alone. The null-message case should keep returning false, since a text-key notice with no text really is unusable. The key parsing itself stays as it is.

I could instead change each caller so it only calls Parse_TextKey for text-key messages. That spreads the type knowledge around, and I'd still need to check whether other call sites rely on today's return value. Making the function say "nothing to do, fine" for the types it doesn't handle is the smallest change that keeps its contract clear. I should still look over the other callers of Parse_TextKey to make sure none of them treat true as "this was a text-key message". If one does, it would now act wrongly on plain chat.

For the test I'll follow the existing GuildTests in the "Game" collection. Start the game harness and open MainDlg ("yMainUI_New9"). Send it OnClickChatUIOpen, the handler the chat button is wired to by name, and check that ChatDlg is visible. The dialog's prefab is saved hidden, so the test loads it and deactivates it first, the way the game would find it. Then set the CustomUIInput under InputContents/Input to a line and call Submit. The server should receive a GS_CHAT_REQ whose ChatStr is that line and whose ChatType is CT_ALL.

Then the fake server replies with two GS_CHAT_ACK notices with fixed-width name and message arrays: one from another UID ("Bob"), and one from the player's own UID ("Me", echoing the line). The test waits until two rows are active under DragPanel/ChatGrid. It reads each row's NormalChat Label_name and Label_chat and asserts the exact coloured "[ name ]" and message text, in order. That pins down the bug (plain lines must appear), that own and other lines are both shown, and the display format.